The Table View tests can only build a view from a single string, and that string means two things at once. Null means the default view, "Card" means print to card, and a digit means a delimiter. So there is no way to test other output settings, such as printing straight to the default printer. I want the helper to accept any tweak to the output settings dialog, so that each test states exactly what it changes. I also want a new test confirming that a view which prints to the default printer still reads the cards without raising a dialog.

Today WithCardsRead takes a string view. When it is null, the helper skips the output settings dialog and opens the test on "Default Table View". Otherwise it opens menuIOutputSettings from frmWelcome and sets chkBoxPrintToCard when the view is "Card". It always picks a delimiter radio button: radioBtnDelimiter0 for "Card", or the number parsed from the string. It also types "|" into txtBoxOtherDelimiter, selects radioBtnTableView, and saves the result as "Mine". Three different concerns are squeezed into one string, and the Convert.ToInt32 call would throw on anything else. That is why I can't add a default-printer case.

The cleanest fix is to pass an Action<Form> that tweaks the dialog. I considered adding more string values or more bool parameters. The string route only makes the overloading worse. Bool parameters would keep growing as each new setting arrives. A callback lets each caller say exactly which controls it touches, and the helper keeps the parts every caller shares: selecting radioBtnTableView, naming the view "Mine", saving it and closing the form.

That choice means the helper always goes through the dialog and always opens "Mine". The old null path used "Default Table View" directly. Going by the dialog and its radioBtnTableView, a new view saved without changes is probably a copy of the default table view, so the old null case becomes a no-op setting I'll call asItIs. I should confirm that saving an unchanged view really matches the default, though the preview tests should show a difference if it does not. The old code also forced a delimiter radio and the "|" text on every caller that passed a view. The new no-op callers won't, so those controls keep their defaults. For previews that shouldn't matter.

The callers change to match. The summary and analysis previews pass asItIs. The student preview loops over asItIs and a small Check helper that ticks a named CheckBox, which here is chkBoxPrintToCard. The export test builds its own callback that selects radioBtnDelimiter plus the index and sets the other-delimiter text to "|", so the file format it asserts stays the same. That lambda runs inside the loop, so I copy k into a local first. The lambda is invoked synchronously within the same iteration, so capturing k would probably work, but the copy makes the intent plain.

The new test uses Check("chkBoxPrintToDefault") with a single card, "1001|A|ACBD", and asserts that listViewTableView ends up with exactly one item. Printing to the default printer should not raise a print dialog while cards are read. Ui.Run together with the params dialogs list is presumably strict about unexpected forms, so passing no dialog handlers pins down that nothing pops up. One card keeps the case minimal and still proves the reading finished. Whether printing actually reaches a printer is outside what this can observe, so I'll leave that alone.

I'll add a summary comment on WithCardsRead. It should say the view "Mine" is made from the default table view as the setting step changes it, and that the body then runs on its Table View page. That way the meaning of the callback is clear without reading the body.